The collection of cases on each soil code column is reached through a cryptic one-letter member, S. It is used everywhere a stage, slope or footing looks up its selected code case. It should be accessed by a descriptive name instead, so code reading factors like F_Qskin or AllowFSgeoUSER is clear to maintainers. No calculation result should change.

In this module, when a stage has SoilCode_Use set, the code takes the column at SoilCode_Index. It reads F_Qskin from the case at SoilCode_Case and checks AllowFSgeoUSER on that same case. When AllowFSgeoUSER is False it forces FS_GEO_0 to 1.65 and extends the FSG_STR label. All of this goes through the member S, whose name says nothing about what it holds. The collection is being renamed to Cases. This file and every other caller have to follow the new name, or the project won't compile. That includes the form code, slope stability, the footing stress routines and the pile code loop that uses S.Count and S(0).

I am only swapping the accessor name. The indexing stays the same, and so do the 1.65 value and the string text. I am deliberately not keeping S as an alias, because two names for one collection would drift apart. The compiler catches any caller I miss, but late-bound or reflective uses still need a search. A test should pin down that a stage with AllowFSgeoUSER False still gives FS_GEO_0 of 1.65 and the same FSG_STR as before.